The bullet collision handling in the gun weapon script stores the current boss in a cryptic local variable, `bossS`. Other weapon scripts use similarly terse or misleading locals. This makes the dismemberment and bullet-hole logic harder to read and review. The local should get a clear, descriptive name, and behaviour must not change in any way.

When a bullet hits something tagged as a body part under the rated-R setting, the collision handler fetches `PlayScene.instance.GetCurrentBoss()` into `bossS`. It uses that local to add a bullet hole, guarded by a null check, `IsBossDead()`, `bulletHoles` and a random roll against `bulletChance`. It uses it again to call `SeverBossLimb` in both sever branches, either with a chosen `BodyPartType` or with the collided game object. The trailing "S" says nothing useful. The same sweep renames `aScript`, `fj`, `wCmbSprite` and `wLvl` in sibling scripts, and fixes `wasActive`, whose meaning is inverted.

I'll rename it to `boss`, since the type already says it is a script. No control flow, conditions or calls change. I need to catch every use inside the method, including both sever branches, so none still refers to the old name. The sever branches call `SeverBossLimb` on the local without a null check of their own; I leave that alone here. There is nothing new to test beyond a compile and a quick regression check that bullet holes and severing still happen on a live boss.